Tapping a menu button twice in quick succession, for example double-tapping a mode button, starts two overlapping screen transitions. The menu can then end up on the wrong screen or get stuck. While a screen change is still in progress, any further request to change screens should be ignored.

Right now SetCurrentScreen checks that the index is in range and differs from currentScreen. It then calls Ended() on the current screen's MenuObject, clears screenStack, and starts WaitForPreviousScreenToClose. That coroutine only sets currentScreen once the old screen has deactivated at the end of its fade-out. During the fade currentScreen still holds the old value, so a second tap passes the check. It calls Ended() again and starts a second coroutine, and the two race. I'll add a private flag. It gets set when a change begins and is cleared in the coroutine right after currentScreen is assigned, before StartScreen, and SetCurrentScreen rejects requests while it is set. Comparing currentScreen against the target index can't work here, because the target isn't recorded until the wait is over.

Requests during the fade are dropped rather than queued, which matches how a stray second tap should behave. I still need to check that PushScreen and PopScreen never leave the flag set. A test should tap MusicMode twice within the fade, then confirm that screen 1 is reached and that later changes still go through. It should also confirm that after a push and a pop, SetCurrentScreen still leaves the covered screen.